Every test class that runs against the shared server carries its own private copies of the same small helpers: a constructor that stores the fixture, a SQL runner, a coin counter, login wrappers with differing signatures, a query-value reader, a wait loop, and so on. NpcTests even borrows helpers from CraftingGumpTests. The copies have drifted: the vendor tests count only copper while the NPC tests count any coin type, and each class logs in differently. The helpers should be defined once and shared by all the server test classes, so that new tests are shorter and behave the same way everywhere.

In the vendor tests today, the class takes a ServerFixture through its constructor and keeps it in m_Server for a single purpose: calling m_Server.Login( 9301, "Kundin", PeopleID.Mensch, 0 ). It also has a private Sql that forwards to ME.Database.Database.ExecuteNonQuery, and a Copper method that adds up the Amount of every MEKupfer in the backpack. RegisteredCommandTests, NpcTests and EngineTests each hold their own versions of the same kind of helper. NpcTests has a Coins( Mobile, Type ) that does the same summing for any coin type. RegisteredCommandTests has Cell, WaitFor and Find<T>. NpcTests reaches into CraftingGumpTests with a static using to get Login( m_Server, id, name ).

The cause is that no shared home for these helpers exists, so each class grew its own. I want them to live as static members on ServerFixture and be brought in with a static using of Server.Tests.ServerFixture. I could instead make an abstract base class for the tests. That would still need the fixture passed through each constructor, and it ties the test classes to an inheritance chain. Static members keep the test classes free of constructors. They also follow the pattern NpcTests already uses with CraftingGumpTests.

Here Login has to become static, so it can no longer depend on an injected fixture instance. It needs defaults for people (Mensch) and access flags (none), so that Login( 9301, "Kundin" ) keeps the behaviour of the old call. EngineTests needs more from it: an account level and a chars update, as its new Staff helper shows. So the shared Login has to take optional flags, a level and a charsUpdate parameter. I need to check that it still clears logdb.me_logs for the character the way the EngineTests login did, or at least that no test depends on that cleanup being gone. Copper turns into Coins( pm, typeof( MEKupfer ) ), which uses exactly the same summing loop. Cell is renamed Value, and NpcAt moves along with the rest. The vendor file's AddProduct and vendor-list helpers are specific to vendors, so they stay where they are. The explicit ServerFixture.Run calls still resolve and can stay unchanged.

There are edge cases. An xUnit collection fixture is created once per collection, so static helpers only work if ServerFixture exposes its running instance statically, meaning the fixture has finished starting up before any test calls Login. All these classes are in the "Server" collection, which keeps that assumption reasonable. I also have to look for name clashes with the static import, for example a class that keeps its own Run or Login overload, because those would shadow or make calls ambiguous. The other test classes in the collection need the same cleanup, and CraftingGumpTests' helpers must either move or stay public for any class that still uses them.

No new behaviour is introduced, so the existing tests are the check. In the vendor tests, the copper balance should still read 50, then 26, and stay at 26 after the failed purchase. After the refactor, every class in the collection should compile against the shared helpers and pass as it did before.